Reading a point from text gives wrong numbers on machines whose regional settings use a comma as the decimal separator, such as German. An input like "100 200 50.5" should always yield an elevation of 50.5, whatever the user's locale, for both the northing/easting reader and the X/Y reader. Coordinate files use a decimal point, so locale-dependent results corrupt survey data without warning.

Both readers match the input against a regex, then pass each captured group to double.Parse with no format provider. That call uses the thread's current culture. Under de-DE the "." is not the decimal separator, so "50.5" is misread or rejected rather than read as fifty and a half. Values with no fractional part are unaffected, which is probably why the existing tests never caught this. The fix is to pass CultureInfo.InvariantCulture to all six Parse calls, three in the northing/easting reader and three in the X/Y reader, and to import System.Globalization. I prefer this to changing the thread or application culture because the input format is fixed and does not depend on the user. The axis mapping stays as it is: Northing takes group 1 in one reader and X takes group 1 in the other. Comma decimals are not a goal, and whether the regex lets such text through still needs a look.

The test should switch CurrentCulture to de-DE, parse a fractional value through each reader, and restore the previous culture in a finally block so other tests are not affected. Useful cases are an elevation of 50.5 from the northing reader and an X of 0.25 from the X/Y reader.